When a card is allowed in through a user group's rule, the access result only records the AcessoRegra and the group ID. It does not record which group rule granted the pass. Callers need that group rule for later handling, such as re-evaluating the access or reporting on it. The result should carry the granting group rule, and it should stay empty when the pass came from a user's own rule.

The method reads the card's Utilizador, goes through its groups, and walks each group's rule entries. It stops at the first one that yields Ok. At that point it keeps the AcessoRegra as permitida and the group's ID as grupoID. The rule entry itself, rg, is dropped once the loop ends. So nothing downstream can tell which AcessoRegraUtilizadorGrupo let the user through. I could look it up again later from the group ID and the rule, but that repeats the search and could pick a different entry.

I am adding a local regraGrupo that starts as null. I set it at the same point where permitida and grupoID are set, before the break. Then I copy it onto the result's RegraUtilizador property next to Regra and GrupoUtilizadorID. If the user is null or no rule matches, it stays null. A test should check that a group-granted pass exposes the exact rg that matched, and that a denied result leaves RegraUtilizador null.